On the quick customer screen opened with F7 from the order screen, whatever the user fills in can be overwritten by the default values every time the window is activated again, for example after a look-up or a message closes. The defaults should fill in only once, on the first activation.

FrmClienteSimplificado_Activated returns early when fAtivo is set, but the handler itself never sets fAtivo. So every activation runs the defaults again. That includes the configured ICMS class in cmbClassICMS and probably other fields such as the group. Closing a look-up or a message box brings the window back, and what the user picked or typed is replaced. I don't want to move the defaults into Load. The comment there says Activated runs after Load so the configured ICMS class can override the one the document type suggests, and Load would lose that order. Clearing the flag on deactivate would only bring the bug back.

I'll set fAtivo = true right after the guard, before any default is applied. If a default ever triggers a re-activation partway through, it then can't run the defaults a second time. The test lets the first activation happen and types "1" into txtGrupo. It calls the Activated handler again, saves, and checks that Forcli.Grupo is still "1".